Callers of the dynamic data provider have to cast the results of GetDatasetObjects and ToArrayOfDictionaries to Dictionary<string, object>[] by hand. These casts are scattered across the activity loaders, including CombinacionDeSilabasPractica, and fail only at run time. Callers should get typed results straight from the provider, so a shape mismatch shows up at compile time.

Right now GetDatasetData in CombinacionDeSilabasPractica casts GetDatasetObjects() to Dictionary<string, object>[] and picks temp[dataset - 1]. It then casts ToArrayOfDictionaries(datasetObject["Words"]) the same way before calling ToList. Those casts are probably there because the provider members return a loosely typed object. The same pattern shows up in the other loaders, and in ParsedObjects, ToDictionary and GetDatasetJson. Once the provider exposes the concrete dictionary types, every cast is redundant noise. I prefer typing the provider members over adding a shared casting helper, because a helper would still hide the mismatch until run time.

Behaviour should otherwise stay the same. Dataset numbers remain 1-based, 0 or a number past the count still throws, and the words keep their order. I want to check that every provider implementation really returns these types. Some comments next to these calls still describe InvalidCastException from the casts, and they need another look. A test should confirm that dataset 1 maps to element 0 and that the word list is built in data order.